The grid's selection-clearing handler is named as if it handled LostFocus, and its comment says "loses focus", but it is wired to the Leave event. This misleads readers about when the selection is cleared. Handler name and comment should match the event they serve, with behaviour unchanged.

In the constructor, dgv_Msg.Leave is subscribed with a handler called Dgv_Msg_LostFocus, which just calls dgv_Msg.ClearSelection(). The behaviour is fine: the selection clears when focus moves away, so no row stays highlighted while another page is active. The problem is naming. Leave and LostFocus are different WinForms events that fire at different points. A maintainer reading the handler name could assume the wrong one is wired, or "fix" it by switching to LostFocus.

I rename the handler to Dgv_Msg_Leave and reword the comment to say focus leaves the grid. I don't switch the subscription to LostFocus, since that would change timing for no stated benefit. The handler is private, so only the subscription needs updating, though I should still check that nothing else, such as designer code, references the old name. Nothing functional changes, so there is no new test to write. At most, a check that leaving the grid still clears the selection.